In the requirements screen's load handler, the boolean passed by reference into the assembly walk is named `finalStatus`. That name does not match how the value is used, which misleads anyone reading or maintaining the load path. The variable should get a name that reflects its real purpose, with no change in behaviour.

CCRQRequirement_Load declares a local bool set to true and passes it by reference as the fifth argument of assy.AssyWalk, together with true, buildQuantity, fullLevel and the calculate object. Going by the name, finalStatus reads as a result flag. In fact it is an in/out parameter that starts true at the top-level entry to the walk, and AssyWalk probably uses it to tell the first call apart from the recursive ones. I'll rename it to startup so the call site says what the value means. I'm renaming rather than adding a comment because the name is what readers see at the call.

This is a pure rename: the type, the initial value and the ref passing stay the same. I still need to check the rest of the handler for other reads of the old name, since any leftover use would fail to compile. No test should see a difference. At most, a smoke check can confirm that the grid still binds to assy.MasterData.RequiredData after load.